The favicon discovery code is hard to read because its names and comments don't match what it does. It talks about "anchors" when it only looks at head link elements. One boolean named for data images actually means "this is an icon link". The same name, on the resolver, means "data: URIs are allowed". A rank is called a declaration index. The size check claims a byte limit while it measures the normalized image's length, and it hard-codes that limit separately from where saved icons are capped. I want names, comments and the limit to say what the code really does, with behaviour unchanged.

Right now FaviconDiscovery reads the head of a page with HtmlAgilityPack. It resolves any base href without allowing data: URIs. It then walks every link element in the head and keeps those whose rel tokens include icon, apple-touch-icon or apple-touch-icon-precomposed. Icon links get rank 0 and touch icons rank 1. A stable OrderBy keeps document order within each rank, Distinct removes repeats and Take(5) caps the list. The caller appends /favicon.ico as a fallback. It then tries each candidate in turn, first as a raster image through ShortcutIcon.NormalizeImage and then through SvgFavicon.Normalize. It accepts the first result whose Length is above zero and at most 16 * 1024.

The logic is fine, but the vocabulary fights it. The loop variable is called anchor although it iterates link elements, and the summary says "anchor-scoped". The boolean dataImage inside Declared really means the rel list contains icon. It decides rank 0 and has nothing to do with data URIs. The parameter of Resolve carries the same name with a different meaning: whether a data: scheme may bypass the Allowed check. Someone reading both would assume they are linked. The tuple field DeclarationIndex holds a rank, not a position, and the comment beside it already says "rank". The page parameter is named o.

I'll rename to say what each thing is. The loop variable becomes link, the icon flag isIcon, and the resolver flag allowDataUri. The tuple field becomes Rank and the page parameter page. The summary and the fallback comment will say "link" instead of "anchor". These are purely local names, so the renames change no behaviour. The ordering expression, Distinct, Take(5) and the data: short-circuit all stay as they are.

The size check is the one place that needs more than a rename. The comment says bytes, but image.Length is checked on whatever the normalizers return. That is probably a string, since the bound is meant to match what gets saved, so the unit is characters. I'll reword the comment to say characters. Rather than keep a literal 16 * 1024, I'll use the shared maximum on ShortcutIcon, MaxSavedChars. Then discovery and whatever stores the icon cannot drift apart. I need to confirm it equals 16,384 so that the accepted range, greater than zero and up to and including the limit, does not move.

Other parts of the project are getting the same kind of cleanup, such as clearer field names in the views and in the sky colour code. I don't need to touch those for this file. I should still make sure nothing outside it depends on Declared's tuple shape or Resolve's parameter name through named arguments. Both are private, so that is probably fine.

Tests should pin the behaviour the renames must not disturb. An icon link should win over an earlier apple-touch-icon. Two icon links should keep their document order. Duplicate hrefs should collapse, and only five declared candidates should come back. A data: href on a link should be accepted, while a data: base href should fall back to the page. A declared /favicon.ico should not be fetched twice. At the size limit, an image of exactly the maximum length should be returned, and one a single character longer should cause the next candidate to be tried.